On the race results form, the driver combo boxes accept free text, so a user can type a name like "Nobody" that matches no driver. Moving on to the next race then stores something outside the driver range in the results. Each position and the pole should only allow picking a real driver.

Right now pos1 through pos8 and pole use the default ComboBox style, which is editable. Typing into one changes its text, and SelectedIndex probably becomes -1 when the text matches no item. When the user presses Right to go to the next race, the form saves each box's selection into frmMain.results and frmMain.poles, so a typed name likely ends up as an invalid index. I could check the typed text or clamp the index where the values are saved. It is simpler to set DropDownStyle to DropDownList on all nine boxes, so free text can't be entered at all. Typing in a DropDownList only jumps to a matching item and never leaves an unlisted value.

For the test, the Gui helper can only send key-down messages today. It needs a way to send character messages through the same PreProcessControlMessage/WndProc path, so I'll factor out the sending part and add a Type helper. The test selects pos2, types "Nobody", presses Right, and asserts that results[18, 1] is between 0 and NR_DRIVERS - 1. The checks already there, for the title, pos1 and pole, must still pass.